The movement script keeps a private field, objdest, that only ever holds the last spawned road piece. Nothing in the file reads it. It is clutter that suggests spawned roads are tracked when they are not. The spawning behaviour should stay exactly as it is, with the unused field gone.

Right now, whenever carpos reaches or passes trgtpos, the road prefab is instantiated at (0, creatpos). The result is cast with "as GameObject" and stored in objdest. Then trgtpos grows by 15 and creatpos by 21.6. Nothing in this file reads objdest afterwards; it is only ever overwritten. The field is dead state, and it invites a reader to assume some later cleanup or destruction uses it. I'd rather delete the field and call Instantiate without keeping the result than add a destroy path no one asked for.

Spawn position, rotation and the trgtpos/creatpos increments stay the same. The "as GameObject" cast is dropped along with the assignment, since it only served the stored reference. Other scripts can't see the field because it is private, but I'll still search the file for any remaining objdest reference before building. A play-mode check should confirm that road pieces still appear 21.6 apart as the boat advances.